The encoding classes expose their core operations under names that have nothing to do with what they do. Adding a code-to-text mapping is called NavigateWindow, looking up the text for a code is OpenMemory, encoding a string is RemovePlugin, and decoding bytes is ConnectDatabase. Anyone reading the glyph-splitting or ToUnicode parsing code has to memorize this mapping. The operations should carry names that say what they do, consistently across the base encoding and every subclass, with no change in behaviour.

In this class, a dictionary-backed encoding, NavigateWindow stores text under a code in codeTexts. OpenMemory returns the mapped text as a char array, and an unmapped code gives an empty array, never null. DisconnectDomain always returns -1. Both RemovePlugin overloads and ConnectDatabase are stubs. The glyph-splitting loop below calls OpenMemory for each one-byte code, and for each two-byte code whose lead byte is 128 or more. Nothing here is buggy. The names are simply meaningless, so every reader has to work out behaviour from the bodies. I'll rename them to AddMapping, GetCode, GetChars, Encode (both overloads) and Decode. These match how the members are actually used: the ToUnicode reader adds code-to-Unicode pairs, Differences entries apply glyph names, and the header name is decoded into what I'll also rename from OrderDockingPane to EncodingName.

These are internal virtual members on PdfEncoding, overridden in several subclasses. The rename therefore has to land in the base class, every override and every call site at once, or the overrides stop compiling. The base encoding copy loop, the two-byte glyph path here and the table-based encoding's DisposeAddin → CanEncode all come along. The static factories ShowAddin and SortDrive become FromName and FromCosObject in the same pass. I'm deliberately not renaming fields or glyph properties like DisconnectOutline now, to keep the scope contained. Behaviour must stay identical. Tests should pin down that an unmapped code still yields an empty array here, that two-byte glyphs still decode through GetChars and skip the second byte, and that Differences still override base mappings.